The staff image screen always starts with, and resets to, the picture keyed "0". When a song's first picture starts at some other time, nothing sensible shows at the beginning. The first picture shown, both at load and after audio is stopped, should be the song's actual earliest image.

Right now the startup block checks File.Exists(imagenes["0"]), reads that file into a Texture2D, sets it on fondoImagen and names the texture "0" so Update can tell what is already shown. The stop path calls loadNewImage("0"). All of this assumes the dictionary has a "0" entry. If the first picture starts later, the "0" lookup probably fails, or at least the wrong picture is used. The code already has preKey, which presumably holds the key of the initial image. I'll use preKey for the existence check, the file read, the texture name and the reset call, so all four stay consistent.

I still need to confirm that preKey is set to the smallest start-time key before this block runs and before the audio can be stopped. I also need to confirm Update compares texture names against keys in the same format. A test should load a song whose first image key is not "0" and check that this image appears at start and again after stopping.